The players test suite for issue 13 covers handpay states, TITO validation numbers, customer notices, remote control requests, ELP01 rows and the OCL, IFS and SCLM messages. Several other player-facing rules can run without SQL Server but are still untested: handpay authorization by profile limit, jackpot winner draws, PlaySafe status texts, shapes and card types, junket commission rows, alarm texts and registration, and the kiosk request schedule. A regression in any of them would reach the floor unnoticed. Tests should pin down how each of these behaves today, including its edge cases, so that later changes cannot alter it silently.

The suite in the "Core" collection already exercises several issue-13 rules in memory, and I want to extend it to the remaining ones that do not need a database. The header comment has to grow with it, so it names handpay authorization, jackpot contribution and winners, kiosk requests, PlaySafe, junket commissions, alarms and software validations.

Handpay authorization is the awkward one. HandpayAuthorization holds a HandpayUserValidation and a HandpayAuthorizedProfiles, and both reach AUTHORIZATION_LIMITS through IHandpayAuthorizationDA. The services probably build their own data access in private fields, so I replace those fields by reflection. The fake keeps a dictionary of limits by profile. GetLimitByProfile returns 0 for an unknown profile, and GetAuthorizedProfilesByAmount returns the profiles whose limit is at least the amount. I prefer this to a constructor-injection refactor because it leaves production code alone. The assertions are: profile 2 with a 5000 limit is valid for 5000 and reports that limit, and it authorizes 4999.99. Profile 1 asking for 6000 is refused and is offered only profile 3, since profile 2's 5000 does not cover the amount. A profile with no limit pays any amount. That last case is the current behaviour, and I am pinning it, not judging it.

For jackpot winners, PrizeAwards.GetWinners takes a list of InfoPlaySession. Drawing 3 from 5 must give 3 distinct play sessions and take them out of the candidate list, leaving 2. A count of -1 takes every session left. Asking for 4 from an empty list gives an empty result and still returns true. A null list returns false with null winners. The draw is random, so I test only counts, distinctness and removal, never which sessions win.

The PlaySafe checks need Resource initialized in en-US, so I reset WGDBInitialized first. For TranslateStatusToString, the most detailed nibble wins: BLOCKED_L2 gets its own text, not the BLOCKED text. An unknown value such as 3 comes back in hexadecimal as "[0003]". The simplified translation is empty for 0x8001, and for BLOCKED_SYS it gives the plain BLOCKED text. GetShapeMode returns 'R', 'C' or a space. GetCardsPlaySafeForSql should hold five comma-separated types, including WCP_CARDTYPE_PLAYSAFE. The alarm test uses the same resource setup. Alarm.ResourceId for Cashier_CashDeskClosingDifferences must be "STR_ALARM_CASHIER_CASHDESKCLOSINGDIFFERENCES", and that id must resolve to real text, not echo the key back. Alarm.Register with a null transaction must return false and leave the alarm id at 0.

For junkets, a Commission built from its type keeps Id -1 until it is read from its junket, and Save drops those. The JUNKETS_COMMISSIONS_MOVEMENTS insert reads the TYPE and COMMISSIONAMOUNT columns of the table that Misc.ListToDataTable builds. I check that both columns exist, that ByPoints maps to 6 and ByEnrolled to 2, and that the amount of 30 survives as a Decimal.

Last is the kiosk schedule. GeneralParamToScheduleTime reads "HHMM" as seconds of the day, so "0830" gives 30600 and "2200" gives 79200. A three-character or non-numeric text gives 0. ScheduleDay.IsTimeInRange with 22:00 to 06:00 has to accept 23:15 and 05:59 and reject noon, and equal limits accept any time. These are the boundaries most likely to break if someone rewrites the range check. Because Resource and the other settings are process-wide, the tests stay in the serialized "Core" collection.